The VIP event that opens once a player reaches the end of the level content has no end-to-end test coverage. Nothing checks that such a player is enrolled in the server's leaderboard event, or that only levels served inside the VIP world earn trophies and not normal map wins. Nothing checks that the ranking popup lists players in the server's order, or that intermediate and final rewards pay exactly once and only to the right ranks. These tests also need to survive a slow connectivity check during startup. Both a live event and an ended one should be covered.

Today `StartWithServer` always calls `TestEngine.Start()`. It then runs the optional scene setup, writes the seed to `gs-server.json` in `Player.PersistentDataPath` and waits for initialisation. A VIP scenario needs a saved player state on disk before the game reads it: max level 500 with that level scored, a VIP state and a trophy count. I have to write `gs-state.json` after the engine reset but before the server-driven initialisation. Calling `StartWithServer` as it stands would restart the engine and, probably, lose or ignore that file. So I am adding a `restart` parameter that defaults to true. Every existing caller keeps its behaviour, and the new helper starts the engine itself, writes the state and passes `restart: false`.

`RunUntil` currently sleeps 1 ms per frame over at most 600 frames. That is very little real time for the connectivity check to answer. The check gives up after two seconds of game time, so if it has not come back by then the test sees the offline path. Raising the sleep to 10 ms allows up to roughly six seconds of real time within the same frame budget. That is probably enough for the check to return before it gives up. I am keeping the frame cap rather than raising it so the other tests' limits stay unchanged.

For the event I seed one leaderboard, "vip-1". Its score key is `vipTrophies`, its reward time is two hours out, the range from 1 to 2 pays 100 coins, and beating a score of 1 pays 7. It also has two other users: "a" with 3 and "b" with 0. The end time is a parameter, so one test runs during the event and another after it ends. The VIP leaderboard popup has no art prefab, so I build the smallest object the populator can work with. That means the content and outside-content transforms, a row prefab with its texts, portrait, one badge, one reward box and an animator, plus the coin animation object. Each is wired through `TestEngine.SetField`. The plain generic `GivePopupPrefab<T>` used for the intro popup will not do here, because the populator needs these children. The private field names I set still need a check against `VIPLeaderboardPopulator` and `VIPLeaderboardEntry`.

The first test asserts that the service is enabled and the user is enrolled in "vip-1". A `LevelCompleteEvent` for map level 1 must leave trophies at 0. Then it opens the intro through `VIPPopupLauncher.LaunchIntro`, affirms it and waits for `GameSection.Vip`. It wins the level that `GetNextLevel` serves through `Sequence.WinLevel`. After that, trophies must be 1, the stage 2 and the positions a, the client, b. Rank must be 1, which means ranks are zero-based. A `BackToMapEvent` must then show the popup, with rows whose progress texts are 3, 1, 0. Calling `CheckIntermediateRewards` twice must add only 7 coins.

The second test starts after the end with 5 trophies and the player already enrolled. Time remaining must be 0 and rank 0, while `FinalUserRewards` is keyed by position 1. That pins down the mismatch between the zero-based rank and the one-based reward range. Claiming twice from the popup and once more through `CheckFinalRewards` must pay 100 only once. Afterwards `claimedFinalReward` must be set and the service disabled.

The edge cases I want fixed in place are repeated claims, map wins that must not count as VIP stages, and the "from 1 to 2" range meeting rank 0. The test also pins the event staying payable between its end time and its reward time. It does not assert anything about a claim after the reward time has passed.